Seicon card transactions that report zero or a negative installment count are stored with that count as is. They are also classified as installment sales (Parcelado), although every other TEF branch treats such counts as a single installment. Seicon should follow the same rule, so that records and payment conditions are consistent whatever the TEF provider.

In the Seicon branch, NumeroParcelas is a straight short cast of transacaoSeicon.Parcelas. CondicaoPagamentoTEF is then chosen by testing the raw Parcelas against 1. A 0 therefore stays 0 and lands in Parcelado, and a negative value does the same. The existing comment says this branch is the one that skips the minimum of 1 the other branches apply. The fix is to raise any count at or below zero to 1 before assigning it. In this file I'll write that as a plain if/else on Parcelas > 0.

The payment condition must then be derived from NumeroParcelas, not from the raw Parcelas. Otherwise a 0 would be stored as 1 and still be classified as Parcelado. The comments that describe the old behaviour need rewording too. The sibling file that maps Seicon into Comum/ParceladoAdministrador has the same flaw and needs the same treatment. There Math.Max with 1 does the clamp and the condition reads NumeroParcelas. Tests should pin that 0 and a negative count both give 1 installment and AVista, that 1 gives AVista, and that 3 gives 3 and Parcelado.